The track-decoration code in the level builder tracks the last placed flag and the last placed right and left edge barriers with variables named posadd2, posrock and pto2. Inside the barrier blocks, an angle is stored in a variable called contador. None of these names says what the value is. posrock has nothing to do with rocks, and contador is not a counter. That makes the placement logic hard to read and easy to break. The names should describe what each value holds, and the behaviour should stay exactly the same.

The loop over the polygon pairs places several kinds of props. For flags, it compares the current right-side vertex, colision.containedPolys2[i].verts, against posadd2. When the distance exceeds 10000, it places a flag into instances[1] and stores that vertex back in posadd2. For edge barriers it does the same thing twice, with a 600-unit threshold. posrock tracks the last barrier on the containedPolys2 side and pto2 tracks the last one on the containedPolys side. Each barrier's rotation is computed into a local named contador, which is Atan2 of the offset from the previous barrier plus PiOver2. The barrier is added to arboles[18], scaled by the distance times 1.67.

The problem is the names. posrock sits right next to the real rock flags, roca and roci, and a rock counter, controck. A reader can easily assume posrock is a rock position, when it is really the last right-edge barrier. pto2 and posadd2 say nothing about their purpose. contador means "counter" but holds an angle in radians. Nothing in the logic is wrong. It just misleads anyone maintaining it.

I'll rename posadd2 to posbandera, posrock to posbarreraderecha, pto2 to posbarreraizquierda, and contador to angulobarrera in both barrier blocks. That keeps to the Spanish naming already used in the file (roca, angulo, anadirbandera), so nothing reads as out of place. The left/right split follows which polygon list each variable is compared against: containedPolys2 for the right and containedPolys for the left. I'm inferring that mapping from how the lists are used, and I should check it against how containedPolys and containedPolys2 are built before committing to those words. I'm leaving the thresholds, the 1.67 scale and the PiOver2 offset alone, because this is a pure rename.

The declaration line also changes. All three positions are declared together on one line near the loop, next to ptoanterior and posarb, and they keep their Vector3.Zero initial values. That means the first iteration still places a flag and both barriers whenever the first vertex is more than the threshold from the origin, exactly as it does now. I won't touch posarb, ptoadd or ptoanterior here, even if their names are also vague. Keeping the change narrow makes it easy to check.

The edge case to watch is shadowing and collisions. The old names are declared once in the enclosing method scope, so I need to confirm that posbandera, posbarreraderecha and posbarreraizquierda aren't already used anywhere else in the method. angulobarrera is declared twice, but in two separate if-block scopes, just as contador was, and C# allows that. I also need to find every use of the old names so none is left dangling. The compiler will flag any I miss, since the old identifiers will no longer exist.

For verification, the result should be identical placement. A good check builds a track, serializes the flag instances in instances[1] and the barriers in arboles[18] (position, angle, scale), counts contp[1] and conta[18], and compares them with the output before the rename. Any difference would point to a mistaken swap between the left and right variables.